The missing-data reports that start from a person picked in the individual list do not show that person's name in the report title. This affects the plain missing-data report and its ancestor, ancestor-and-descendant, descendant, descendants-with-spouse and descendants-with-spouse-and-parents variants. Reports for different people look the same, so a printed or saved report cannot be told apart from another or traced back to its subject. Each of these reports should name the selected person in its title. The relatives listed in the body of the report should still never replace that name.

In the report-building routine, each missing-data case first checks that something is selected in lstIndividual. It then sets sTitle from LangConvert strings and calls PopulateMissingData with only the selected item's tag. Some cases then go on to GetAncestor or GetDescendant with "MissingData". Inside the routine that loops over the individual rows, sFullName is built from Givenname and Surname. That value is copied into sPersonName, the name used in the title, only when LevelID = 1. The comment there says the calls made from the report code use the default of 0. That explains the bug: nothing ever reaches the branch that records the name, so the title has no person in it.

The fix I want is to pass 1 explicitly as the level in every top-level PopulateMissingData call for the selected person. That covers the plain report and the ancestor, anc/desc, descendant, desc-with-spouse and desc-spouse-parent cases. I won't change the default to 1. The default is what keeps the other callers from setting the name. GetAncestor and GetDescendant probably reach this same routine for each relative. If the default became 1, every relative would overwrite sPersonName, and the title would end up naming whoever came last in the walk. Making the selected person's call the only explicit level-1 call keeps a single, clear owner of the title name. I still need to check what level the ancestor and descendant walkers actually pass. GetAncestor gets 2 and GetDescendant gets 1 as their last argument here. If that value reaches PopulateMissingData as LevelID, the descendant walk could reset the name, though probably only to the same person at its root. That needs a look.

The existing comment will no longer be true once these calls pass 1, so I'll cut it down to the part that still holds: only a LevelID 1 call sets the name in the title. Any other callers of PopulateMissingData elsewhere in the project should also be checked. Any that report on a chosen person probably want the same argument.

A test should pick a person, run each of these report types, and confirm the title contains that person's given name and surname. For the ancestor and descendant variants, it should also confirm the title still names the selected person, not a relative. The case that exits early when nothing is selected should keep doing so.